The ATR text dump is unreliable. Some ATRs abort the dump with an error instead of text: a TA(2) byte whose mode value is not a table key, category 0x00 historical bytes with no TLV list, or a combined mechanical-characteristics value. Other output runs lines together, and some of it is wrong. The card service data entry labels the EF.ATR bit as EF.DIR and never prints the access-services value. Every ATR should produce a complete dump with one item per line and correct labels, so the output can be read and checked line by line.

The TA(2) branch decides between `HSPROTOMODEString.TableSet` and `TableNotSet` using one bit. It then indexes whichever table it picked with the whole `val.protoChange` cast to `HSPROTOMODE`. The existing comment spells out the result: a missing key throws, the outer catch swallows it, and the whole dump returns 2. The second test in that branch has the same problem. It also tests bit 0x01 of `protoChange`, but that bit belongs to the parameter-definition flag, which is `protoDef`. So each bit should select a set or not-set table, and the key should be the fixed mode it describes: `ProtocolChange` for the 0x08 bit of `protoChange`, and `ImplicitlyDefine` for the 0x01 bit of `protoDef`. I could instead mask the value before looking it up, but the tables are keyed by meaning, not by raw bits. A fixed key is both clearer and cannot fail.

The mechanical-characteristics line has the same kind of trap. `AppendFormat("Mechanical:           \n", table[...MechCharacteristics])` passes an argument that the format string never uses. The lookup still runs, though, and it indexes the table with the raw attribute value. Bits 0x04, 0x02 and 0x01 can be combined, so that lookup probably throws for mixed values. The lines below it already print one entry per bit, so the lookup can simply go.

Category 0x00 historical bytes loop up to `TLVEntries.Count` without a null check. The 0x80 branch checks for null first. A null list should produce an empty loop rather than an exception, so I'll guard the count with a null-conditional that falls back to zero. The 0x80 header ends with a trailing space instead of a newline, which glues the first TLV entry onto the header line. It should end its line the same way the 0x00 header does.

Several branches end without a newline. The part that prints " (dV)" or " is RFU" is one. The TB(i) dump for T values other than 1 and 15 prints only the raw byte. The TC(i) dump has an equivalent fall-through. The TLV dump also ends without a newline for an entry that takes no card-service-data path. Each of these needs to end its line. The comment about TB saying "with no newline" should change to match. In the card service data entry, bit 0x10 uses `BERTLVEFDIR` where it should use `BERTLVEFATR`. The "EF.DIR and EF.ATR access services" line prints a label but no value and no newline. I'll print the value from `ent.extra1` when it is even and at most 4, and "RFU" otherwise. That assumes `HSCardServiceValue` has entries at 0, 2 and 4 for the access methods, which I still need to confirm against the enum before relying on it.

This goes together with fixes on the decoding side. One makes the checksum stop at TCK. Another keeps the last historical byte in the proprietary-format string, so card 5 should now show "JCOP41V22" in full. The FMax table also gets its 4th entry corrected. I won't rely on anything else there without looking.

The tests should compare whole lines in order rather than look for substrings, since substrings would miss the joined-line bugs. Card 5 (3B F9 18 …) should pin the interface bytes down one per line. That includes the split "Block Waiting Integer: 4" / "Character Waiting Integer: 5" pair, the proprietary string and "correct checksum". Card 1 (3B 7D 94 …) should show the 0x80 header on its own line. After it should come "Card service data byte: 128", "Application selection by full DF name", and the access-services line ending in "GET RECORD(s) command", followed by the PREISS and STAIND tags. Each dump call should also assert a zero return code, so that a swallowed exception shows up as a failure.